In split screen, when the excavator hits one player and the other player is standing close by, the partner gets shoved forward and also loses health as if the excavator had hit them directly. Only the player actually struck should take the excavator's damage. The nearby partner should still be pushed along with the shove, but unharmed.

Right now, when a player is hit by the excavator, PlayerHitRocks checks whether the other player's transform is within minDistanceBetweenPlayersToGetHit. If so, it sends HitJumpForward to them. HitJumpForward skips the shove if hitByExcavator is already set. Otherwise it stops and restarts the ApplyExcavatorHit coroutine with takeDamage always true, so the partner is damaged too. The existing comment even says so outright. The fix is to pass false for takeDamage from HitJumpForward. The shove still runs, and the hitByExcavator guard still keeps two close players from bouncing the hit back and forth. Only the damage goes, and both comments need rewording to match. I'd rather not stop sending the message or add a separate push routine, because ApplyExcavatorHit already carries the movement and its damage argument is exactly the switch I need.

The test should use split screen and start at the Canyon. I'll step both players aside from the rock, with player two about a metre beside and ahead of player one, so player two falls inside the shove radius. Then I wait until player one's health drops below 600. The test must pin down two things. Player two moves forward by more than 3 units in z, which shows the shove still reached them. Player two's health stays at exactly 600.